The test that drives the maker's load-slot frame script by name stops short because its rig is incomplete: the maker has no title part, and the parent timeline lacks the per-slot part numbers for slot 3. The test should fully set up the slot's character so the load runs to completion and checks real behaviour.

Right now the test builds a parent MovieClip, adds a Maker, and fills in the text formats and text fields. On the parent it sets only "slot" to 3, "namex3" to "Mia" and "skincolor3". The frame script it calls probably reads each part number of the slot from the main timeline, as members named after the part plus the slot number, like "gender3" or "shirt3". It probably also touches maker.skittitle. With those missing, the call fails or works on unset values before it gets to the parts the test wants to check.

I will set maker.skittitle to a new Part. I will also loop over the full list of part names, from gender through relationship, and set each one plus "3" to the boxed value 1 with Rt.Box. I am not going to stub the lookups. Filling in the members keeps the test using the same name-based path as the real script. The value 1 is probably a valid frame or index for every part, though that is worth a check. The existing assertions should still pin down what the test already checks.